Object snap misses several modes when the click is off the snap point. A centre is taken by clicking a circle's edge, an insertion point by clicking on a text, and a perpendicular or tangent point by clicking somewhere on the figure. Today these are dropped because the point lies farther than the pick tolerance from the cursor. They should snap like other CAD tools.

Today AddItem measures the item's view-space distance to PickPoint. When WorldTolerance is positive and the item lies farther away than that, it rejects the item. Otherwise it inserts it so the list stays sorted nearest first. That fits END, MID, QUA and the like, whose point is near where the user clicks. It does not fit centre, insertion, perpendicular or tangent snaps, which the user gets by picking the figure itself. Their points can sit far from the cursor, so they are rejected whenever they lie farther than WorldTolerance from it. I mean to exempt items whose Mode includes CEN, INS, PER or TANG from the tolerance check while still sorting them by distance. I won't widen the tolerance, because that would also loosen the other modes.

Other pieces have to come with this. Arcs and circles need PER and TANG computed from LastPoi, the tangent only when the point lies outside the radius, and on an arc only within the sweep. Text-like figures need INS. A test should click a circle's edge for CEN and a text's middle for INS. It should also click, in a turned view from a typed first point, a rectangle side for PER and a circle for TANG, then assert the exact endpoints.